The classroom heartbeat code still lives under the old DorvoTia.Core namespaces, while the rest of the core and the views have moved to FenvaTix.Core. It also checks for the "other error" HTTP status through a status-code type that the HTTP layer no longer uses. Move the heartbeat into FenvaTix.Core.Classroom, and make sure that failed heartbeats of the "other" kind are still logged correctly and the project builds again.

The heartbeat class posts the room heartbeat on a timer and reports the room state to a listener. It still declares namespace DorvoTia.Core.Classroom and imports DorvoTia.Core.CoreApi, RTC, RTM and DorvoTia itself. Other files have already moved to FenvaTix.Core, and the callers now name FenvaTix.Core.CoreApi.JoinRoomResult and FenvaTix.Core.Classroom. The new HfsfdHttpStatus in FenvaTix.Core.CoreApi types its StatusCode as SynerelHttpStatusCodes, so the comparison against HfsfdHttpStatusCodes.OTHERERROR no longer lines up. I retarget every DorvoTia using line and the namespace to FenvaTix. I compare against SynerelHttpStatusCodes.Other, which keeps the same intent: log "class heartbeat fail" with the negated code and the description.

The branch's conditions stay as they are. It runs only when code < 0 and StatusCode != 0, and the description falls back to "null" when it is empty. I still need to check that SynerelHttpStatusCodes.Other is the value the HTTP helper sets for unclassified failures, and that no remaining file refers to the DorvoTia namespaces. A test should force an unclassified HTTP failure and assert that the heartbeat log entry appears.